Boletos with a due date after 21 February 2025 get a five-digit due-date factor. The day count from 07/10/1997 passes 9999 that day, so the barcode is longer than 44 digits and the fields cut from it no longer line up. The bank rule says the factor starts again at 1000 after 9999, and it should follow that for Bradesco, Itaú and Sicredi as well as for the other banks, Sicoob included. While in this class, the ordering assumptions, check-digit rules and per-bank free-field branches should be documented, since they are easy to break.

Right now GetFatorVencimentoCodBarras returns the raw day count as a string. Bradesco, Itaú and Sicredi count from 07/10/1997. The other branch adds 1000 days to the due date and counts from 03/07/2000, which gives 1000 on that base date and matches the 1997 count. MontarCodigoBarras takes this string as the 4-character factor between the DV and the 10-digit amount, and nothing pads or trims it. So from 2025-02-22 the count is 10000 and the barcode grows to 45 characters. The DV is computed over the wrong string, and anything that cuts fixed positions out of _codigoBarras reads shifted data.

The cause is that the code ignores the FEBRABAN reset. After factor 9999, which is 2025-02-21 from the 1997 base, the next day is 1000 again. After that the factor cycles through 9000 values. The fix is to map any count above 9999 to (count − 10000) % 9000 + 1000. That gives 10000 → 1000, 10001 → 1001, 18999 → 9999 and 19000 → 1000, so later cycles are handled as well as the first one.

I could also move to a new base date, or take the count modulo 10000. A new base date only fixes one cycle and means choosing a date for each branch. Modulo 10000 would produce values like "0000" or "0001", which are not valid factors, because the range restarts at 1000 and not at 0. I apply the same expression in both branches so all banks behave the same way. The code that builds the date difference stays unchanged, so factors up to 9999 come out exactly as they do today.

On edge cases: exactly 9999 must stay 9999, because the condition is strictly greater than. Due dates whose count is below 1000 still produce fewer than four characters. I'm leaving that alone and documenting it rather than padding, because padding would hide a date that is probably wrong. The outer else branch of the method isn't touched, and I still need to check what it returns. Two other things I'm documenting but not fixing here. The amount goes through Convert.ToInt32, which rounds half to even and overflows above 21474836.47. The constructor computes the barcode and the line fields once, so changing a property afterwards leaves them stale.

Apart from the factor, I'm writing down what the class silently depends on. The barcode must be built before the line fields, because field 4 reads its DV from _codigoBarras. Each bank's free field must be exactly 25 digits, and Sicredi's last digit is a mod-11 check over the preceding 24. Any bank without a branch, Banco do Brasil included, makes the constructor throw. Mod11 never yields 0, the Sicredi variant yields "0" for remainders 0 or 1, and Mod10 uses an outer % 10. I'm also noting that aceite and cip aren't set by the constructor. Anything else that formats the factor, such as the fifth line field, probably reads it from the barcode, but that still needs a look.

A test should pin the boundary. 2025-02-21 must give "9999" and 2025-02-22 must give "1000" for a Bradesco boleto, and the non-1997 branch should give the same results with Sicoob. For both, the barcode should be 44 digits with a DV that checks out. A date one full cycle later should give "1000" again. A date before the rollover should produce exactly the same barcode it does today, so existing boletos don't change.